The shared export helper that every screen and background worker reaches through the Constants class has the name class1Obj. The name says nothing about what the object does, so the export, logging and folder-selection code is hard to read and search. It should get a descriptive name wherever it is used, with no change in behaviour.

Right now this file calls the shared instance Constants.class1Obj in several places. In the save step it calls CreateOLMFile with DFP and the OLM path. It computes iTotFoldersProcessed as inputListFin.Count minus the skipped count and logs both numbers. PostActivation calls ReadEntryFromConfigFile to pick the title. Other files use the same instance for PST and IMAP folder creation, the MailBee login, the Thunderbird path lookup, the per-folder address and body lists, and the selection lists that are cleared before a batch run. Nothing is broken. The problem is that "class1Obj" hides the fact that this is the object doing the export work, and that slows down anyone tracing a job through these workers.

I am renaming the static field on Constants to exporter and updating every call site in one go. I considered keeping class1Obj as an alias forwarding to the new name, but that leaves two names for one object and puts off the cleanup. With a single rename the compiler catches any use I miss. Doc comments also mention the old name, such as the one describing the walk over inputListFin, so those need updating too, or they will point at a member that no longer exists. There is nothing new to test for behaviour. The project must build, and a search for class1Obj should return nothing. The folder counts and log lines should come out exactly as before.